The GCHandle-backed root helpers in NativeMethods (the Create/Set/Assign functions for PeerRoot, StreamRoot and StringRoot) use single-letter parameter names such as `t` and `r`. In overloads that differ only in whether the second argument is a managed object or another root pointer, those letters don't say which value is being wrapped and which handle is being copied from. That makes the interop layer harder to read and review. I'd like these parameters to have descriptive names that state their role, with no change to behaviour or signatures beyond the names.

Each root helper in NativeMethods treats the first argument `e` as a slot that holds an IntPtr produced by GCHandle.ToIntPtr. The Create overloads either allocate a fresh GCHandle around a managed object (a PeerSDK.Wrapper.Peer or PeerStream) or take the handle stored in another root, read its Target, and allocate a new handle for that same target. The Set and Assign overloads rebind the existing handle in `e` to a new Target. That target is either passed in directly or resolved from another root through GetPeerFromRoot or ResolveStreamRoot. SetStringRoot does the same for a string.

There is no functional problem. The issue is readability. The second parameter is called `t` when it is the object to root and `r` when it is the root to copy from. A reader has to infer from the body which one is meant, and the overload pairs sit next to each other with the same first parameter. The names carry no meaning, and `r` could just as easily be read as "result" or "return".

I'll rename `t` to `target` wherever it is the managed object being placed into the handle. That matches the GCHandle.Target property it ends up assigned to. I'll rename `r` to `source` wherever it is another root whose target is read and copied. I'm leaving `e` alone. It is the destination in every one of these helpers and is also the return value, so it's consistent, and renaming it would touch far more lines for little gain. I considered names like `peer`/`stream`/`value`. Those would vary per type, though, and `target`/`source` reads the same across Peer, Stream and String roots, which keeps the family uniform.

The pattern covers CreatePeerRoot (both overloads), SetPeerRoot (both), CreateStreamRoot (both), AssignStreamRoot, and SetStringRoot. The PeerRoot setter taking a root is named SetPeerRoot, while the StreamRoot one is AssignStreamRoot. I'm not unifying those names. Doing so would change call sites, and this is only a parameter rename. Attributes like SpecialName, SecurityCritical and DebuggerStepThrough stay as they are. There may be other root helpers in the file, such as a StringRoot create-from-root, that still use `t`/`r`. Those still need a look, because stopping halfway would leave the naming inconsistent.

As for what else changes: parameter names are part of a C# method's surface only for named-argument calls. These methods are internal, so the only risk is a caller inside the assembly using `t:` or `r:` named arguments. That seems unlikely for this kind of helper, but a build will reveal it immediately. Nothing depends on the names by reflection that I know of, though that is probably worth a quick search too.

No behaviour changes, so there is nothing new for a test to pin down. Existing tests that round-trip a Peer or PeerStream through a root and read it back are enough. The main guard is that the project compiles and that every use inside each body refers to the renamed parameter. If a body kept a stray `t` or `r`, it would fail to compile rather than silently change meaning, because no other symbol by that name is in scope here.